The C++ module startup code in Module1 refers to two helper types by opaque one- and two-letter names. One is the struct behind the GC handle that holds the current load-stage message, currently `j`. The other is the string member of `std.logic_error` and `std.runtime_error`, currently `std.ak`. Anyone reading a module-load failure path has to work out what these types are before the error reporting makes sense. The types should carry names that describe what they are, with no change in behaviour. The staged failure messages and exception text must stay exactly as they are.

Module1 runs the C++ module initialization in stages. Before each stage, SetGCHandleTarget stores a message string in a GC handle that hangs off the LanguageSupport pointer. Examples are "The C++ module failed to load while attempting to initialize the default appdomain.\n" and the message for the unload-event registration stage. On failure, the catch paths call GetGCHandleTarget and pass the result to ThrowModuleLoadException, so the error names the stage that was running. AllocGCHandle, FreeGCHandle, SetGCHandleTarget and GetGCHandleTarget all take a `j*`. AllocGCHandle stores a 32-bit handle value at offset 0, and the other three read it, rebuild a GCHandle from it, and then use or free it. Callers reach these helpers by casting `LanguageSupport*` to `j*`.

The problem is readability, not behaviour. `j` tells a reader nothing, yet the struct is plainly a single GC root that holds a string. I intend to rename it GcRootString, so the casts and signatures state their purpose. GetLogicErrorMessage and GetRuntimeErrorMessage have the same issue. They take the member at byte offset 12 of the exception, treat it as `std.ak*`, and pass it to StringCStr. That member is the exception's message string, so `std.basic_string` is the natural name and puts StringCStr's argument in familiar terms.

The simplest approach is a plain rename of the type declarations and every use of them. I am not changing the offset-0 handle read or the offset-12 string access. I am also leaving the 32-bit pointer assumption alone, even though the comment in AllocGCHandle points it out. Fixing that would change layout and behaviour, which is out of scope here. I considered removing the intermediate struct and casting LanguageSupport* straight to a GCHandle slot. I decided against it, because the struct keeps the helpers' contract explicit and limits the change to names.

The struct declarations live elsewhere: `j` probably in this partial class or a sibling file, and `std.ak` in the std namespace. Those declarations have to be renamed as well, along with any other casts to `j*` or `std.ak*` across the project. StringCStr's parameter type must become `std.basic_string*`, or these calls will not compile. Before I settle on `basic_string` in the std namespace, I need to confirm nothing already uses that name, such as a templated wrapper. A clash would break the build or silently bind to the wrong type. The same check applies to GcRootString inside Module1's scope.

Edge cases are limited because the layout does not change. The renamed structs must keep the same size and field offsets, and any StructLayout or size attributes must carry over exactly. The handle still occupies the first four bytes of LanguageSupport, and the message string still sits 12 bytes into the exception objects. I also need to keep the DebuggerStepThroughAttribute markings on the helpers, and the constrained-region setup in the try blocks stays as it is.

For testing, the project has to compile with no remaining references to the old names. A test should force a failure at a known stage and assert that the ModuleLoad exception text equals the stage message set beforehand. It should also check that the what() text of a thrown std::logic_error and std::runtime_error still reaches managed code unchanged. That confirms the offset-12 read still lands on the message string after the rename.